The research test that learns Planetology with the research cheat and picks its second branch assumes the game always waits for the player to press the research button before the branch screen appears. In practice the game can open the branch screen on its own during the end-turn flow, as soon as the node is learned. The front end then answers that screen by default, so the test's choice is never made and it fails or checks the wrong branch. The test should handle both paths, choose the second branch either way, and still confirm that the completed-node screen shows Planetology.

Right now the test sends CheatResearch and calls FrontEnd.EndTurn for up to five turns, stopping once Planetology is current and its tree node is complete. It then asserts the node is not yet in completedResearch, clicks the research button on SWFEmpireTopBar, opens SWFResearchSelectBranch and calls SelectBranch(1). After the branch reaches the server, it opens SWFResearchComplete, waits for a Fill call that starts with the node's name, presses back, and waits to be in game. All of that assumes nothing research-related pops up while the turns are ending.

That assumption does not hold. When the cheat completes the node, the game may push a UIStateResearch with the branch screen during the turn transition. EndTurn with no arguments probably falls back to FrontEnd.Answer for whatever sits on top, so the branch the test meant to pick is decided by the default answer instead. By the time the loop ends the node may already be resolved, and the later assertions about the selected branch and about the node not yet being in completedResearch become wrong. It is a matter of timing, not of game logic.

I don't want to guess which path the game takes. Instead I'll write one answering callback and use it in both places. EndTurn already accepts one, and so does RunUntil through a lambda. The callback looks at FrontEnd.Top. If it is a UIStateResearch with a rooted branch screen, no choice has been made yet, and CurrentResearch is Planetology, it records GetAvailableBranches(planetology)[1] and calls SelectBranch(1). Once a choice exists and the completed-node screen is rooted, it checks the Fill calls for the Planetology name and sets a flag. Otherwise it calls FrontEnd.Answer. The CurrentResearch guard matters, because a branch screen for some other node must not receive our choice. The ordering also matters: a completed-node screen seen before the choice is made falls through to the default answer and does not count.

The turn loop also ends once a choice has been made. If the choice happened during the turns, the player never pressed the button, so the old "not yet completed" assertion must not run there. If no choice happened, I keep the old path: assert the node is still not completed, click the research button, open the branch screen, then run the callback until the completed-node screen has been seen, and again until we are back in game. I'll drop the explicit OnBackButton and the separate open of SWFResearchComplete, since FrontEnd.Answer now closes whatever comes after. Recording the index in a shared variable also replaces the old local used in the GetSelectedBranch assertion.

After either path, the test should check that the completed-node screen was shown and that Planetology reaches completedResearch. It should also check that GetSelectedBranch returns the recorded branch, that terraforming is known and gravity generators are not, and that the server agrees. The remaining branch list must be just the single entry 0, FutureResearch must be null, and nothing may be logged by the research screens. These stay as they are. Their value is that they pass the same way whichever route the game took.

One thing I still need to confirm is that EndTurn calls the callback repeatedly while it waits, and not just once. The select-then-read sequence depends on being polled across several frames.